The main form's code-behind does not build cleanly: its partial class declares the mstrKikiChg and mintSwFlg fields and several WithEvents controls (buttons, grids, combo boxes, a panel, a label, a toolbar button) that clash with declarations elsewhere in the form. Separately, only the first item-number change button triggers the item-number change logic; the second button does nothing. Both buttons should work, and the form should compile.

At the top of this partial frmMain the file declares mstrKikiChg and mintSwFlg as Public Short. It also declares cmdHinban_0, tlsMenuBtn5, cmdExit, flexSelect, flexOther, lblDummy, fraMess, cmdSWFlg, cboSW and cboSWC as WithEvents. These controls probably already live in the designer half of the partial class, and the fields may be declared there or in another partial file. If so, each duplicate is a redefinition error. I still need to confirm that every one of these names is declared exactly once somewhere else, because deleting them here without that leaves the form unable to find them. It is also worth checking that fraMess keeps its Public access and that the two fields stay Public, since other modules may refer to them.

cmdHinban_Click is wired only to cmdHinban_0.Click, so clicking cmdHinban_1 runs nothing. The simplest fix is to add cmdHinban_1.Click to the same Handles clause rather than writing a second handler. The shared body receives Sender, so if behaviour must differ per button I need to check that the body tells them apart, probably by the sender. cmdHinban_1 must also be declared WithEvents for the Handles clause to compile. A test should confirm that the form builds and that clicking either button opens the same item-number change flow.